After dying, the player comes back from the You Died screen with HP still at zero even though MP and SP refill. The save also records the empty HP, so resuming in town starts dead or near-dead. HP should be fully restored and saved, like MP and SP.

While setting up the death screen, YouDiedPanel saves the recall map and position. It then tries to refill HP, MP and SP with AddHP, AddMP and AddSP before calling SetLastHPMPSP. According to the comment I'm adding, AddHP ignores every change while isDead is set, and isDead stays set until Retry. So the HP refill does nothing. SetLastHPMPSP then probably persists zero HP, and quitting on this screen resumes in town with an empty bar.

I'll assign CurrentHP = TotalHP directly and leave a comment explaining why. The alternative is clearing isDead earlier, but that would disturb whatever Retry relies on. Loosening AddHP's guard would let other damage or heal paths change HP while dead. AddMP and AddSP stay as they are. Whether they have a similar isDead guard, and whether setting CurrentHP directly skips any UI refresh that AddHP would normally trigger, both still need a look. A test should die, check that CurrentHP equals TotalHP and that the saved HP matches, and confirm isDead is still set until Retry.